The shared REM test base class does not give its subclasses enough. Test view models cannot read or set the name that new curves of a test receive. They cannot rebuild the legend entries of one ear, or of both, after the curves' display changes. Deleting a curve always requires an explicit "ask" choice. The LSM and percentile tests need these things so their legends stay correct and their curve handling stays simple.

The base test view model already keeps an `m_curveName` field and builds one legend collection per ear. Each is a `ConverterObservableCollection<IRemCurveViewModel, RemLegendViewModel>` over a filtered view of `m_visibleRemCurves`. It gives no public way to reach the curve name, though, and no way to ask the legends to refresh. So when a derived test such as the LSM one changes something like the Redd or HL mode on existing curve view models, the legend items made by `CreateLegendViewModel` keep their old state. I'll expose `CurveName` as a plain get/set property over the existing field. I'll also add a protected `UpdateLegend(Earside)` that walks both sides, uses `earside.Includes(side)` so that Both covers left and right, and calls `Update()` on the converter collection.

I cast with `as` and `?.` so a slot that is null, or is some other collection type, is skipped quietly. Rebuilding the collections would be the alternative, but it would break the bindings that the graph legends hold. I'm also giving `DeleteCurve` a default of `ask = false`, so that deleting in code without a prompt needs no extra argument. Callers that pass it explicitly behave as before. A test should check that `UpdateLegend(Earside.Both)` refreshes both ears' legends while a single ear touches only its own. It should also check that `DeleteCurve` with no `ask` argument removes the curve without asking.